Syncing thread depth does not use the depth it works out for each hole, so threaded holes do not get the right thread depth. Each threaded hole should end up with a thread depth that follows the thread length and the end-to-end depth set on the page.

The loop in SyncThreadDepthImpl computes targetDepth per hole. IsThreadedHole decides whether the depth is calculated, giving CalculateThreadDepth's result; otherwise it is the hole's BottomLimit.Dimension.Value. But the call to UpdateHoleDepth passes viewModel rather than targetDepth, so the computed value is thrown away. I am giving UpdateHoleDepth a double thread depth and passing targetDepth. That keeps the decision in one place, the loop, instead of having the helper read the view model and repeat the logic. The Shape alias also needs to point at MECMOD.Shape rather than PARTITF.Shape. Probably MECMOD is the namespace this file's shape code expects, but that needs a look.

Edge cases: a threaded hole at least EndToEndDepth deep is counted in nBifurcate and gets its full bottom depth as thread depth. A ThreadLength of 0 or less threads the whole depth. Smooth holes also get a targetDepth, but UpdateHoleDepth returns early for them, so they stay as they are. Tests should pin down each of these three cases.